Several local variables and parameters in the Common code have cryptic or misleading names. Examples are lCx for the item being compared, lH for a packed byte, aHex for a byte array that is not hex, and aAddAnd for a local that carries the parameter prefix. These names make the code harder to read and review. The wanted outcome is names that describe what each value holds and follow the house prefix convention, with no change in behaviour.

The comparison loop walks Data and pulls the matching entry from aCompare.Data into lCx, then compares the lower-cased "name" items. The name lCx says nothing about what it holds, so lCompareItem fits better. In the "byte" packing case, lH holds the value cast to a byte before it goes into lBytes[0]. "H" suggests high or hex, which misleads, so lByte fits. ByteArrayToHexString takes raw bytes and produces the hex text, so calling its parameter aHex reverses the meaning; aBytes is accurate. In the other file, the query builder keeps a local flag named aAddAnd. The "a" prefix marks arguments elsewhere in this code, so I rename it to lAddAnd to match the l-for-local convention.

These are pure renames confined to each method body. A private method's parameter name does not affect callers that pass it by position, so none of this should change behaviour. Because the scopes are local, nothing outside these methods needs to change. I still want a quick check that no named-argument call passes aHex. Existing tests should cover this. If I add any, they should pin the output: the hex string format "0A FF", byte packing such as 300 becoming 44, and the generated WHERE clause with its AND joins.